On the ETF申赎 form, input validation should only answer whether the lookup result is ETF data. Today it also refuses an empty choice with "无效的申赎代码", which describes a bad code, not a missing one. The message should be kept for results of the wrong kind.

CheckInputValidation casts inputCtrl.LookupResult to AppEtfInstrumentData. It returns true only when the result is not null. A null result falls through to errMsg = "无效的申赎代码" and false. A result of the wrong kind throws in the cast, is caught, and reaches the same message. So two different cases share one "invalid code" text. I want the method to return true right after the cast succeeds, and to set the message inside the catch. Only a failed cast then reports an invalid code.

A null result casts without throwing, so an empty selection now passes. I will update the summary to say so. Whatever runs after submit with no ETF chosen still needs a look. The errMsg out parameter must still be assigned on the true path. I need to confirm that the assignment before the try covers it.

The test that expected the message on an empty submit no longer holds. A test should instead pin that a non-ETF lookup result gives "无效的申赎代码".